When a feature or sketch is deleted from the part tree, the session keeps its handle. This happens for a single delete, for a batch delete, and for nodes that a rebuild removes in cascade. `build_handles` still lists the dead objects. Calls like `rename_feature` on a handle whose object is gone do not report it as missing. Handles for deleted objects should leave the session and have their COM references released, so the handle list matches the tree.

Only the single delete path already reads the tree after the rebuild. The single delete calls `TreeNodeNames()` only so it can hand the list to `CascadeText` for the cascade report. The batch path ends with `RebuildDocument()` and never looks at the tree. In both cases the entries in `_sketches` and `_features`, along with their COM objects (Editor, Definition, Entity, OwnedPlane, OwnedEntity), stay registered. I want one helper, called in both places right after the rebuild, that keeps only the handles whose object name, via `SafeName(...).Trim()`, appears in the trimmed set of tree node names. Everything else gets released and removed. Matching on names is the only link I have between a handle and a tree node. It also catches cascade removals for free, so I don't have to work out which handles the deleted node owned.

If `TreeNodeNames()` returns null, the tree could not be read, and dropping every handle would be wrong. In that case the helper does nothing. In the single-delete path I read the tree once and pass the same list to both the helper and `CascadeText`. I snapshot the keys with `ToList()` before removing entries. The test should delete a feature by tree index and check that `build_handles` lists only the sketch and the plate. It should then delete the sketch and check that a rename on the plate fails with "не найден(а)", which shows the cascade was forgotten too.